Opening a file currently builds whatever serializable objects it contains, and runs their deserialization hooks, before the program finds out it is not a notes document. Opening a document should only ever create the document and the lists it holds. Any other file should be refused as before, with the usual "Non-(TE)BIRD file..." message.

The open path creates a BinaryFormatter with no binder, so every type named in the stream resolves through normal lookup. The document classes do override BindToType, but only to map their own name when a file was written under another assembly name. For every other type they return null, which means "resolve as usual". So a file that holds some foreign class has that object built first, with its [OnDeserialized] code run. Only afterwards does the cast to NotesSerializationObjectV2 fail and the catch show the message.

I'll set a binder on the formatter in the open path. It lets NotesSerializationObjectV2 and ArrayList resolve normally and throws SerializationException for any other type name. That exception lands in the existing catch, so the message and the "Page 1 of 1" state stay as they are. I expect strings and byte arrays don't go through the binder, though that is probably worth confirming. Both classes' BindToType overrides need to fall back to the same list-only rule, or the older-name path stays open. A test should write a file holding a stranger class with an [OnDeserialized] counter. It should check that the message appears, that the counter stays at 0, and that the file's bytes are unchanged after a cancelled Save.